When the landing-page payload fails to download or comes back empty, the code still tries to deserialize the response and the progress indicator stays visible. A failed or empty fetch should be logged, clear the progress indicator, and stop cleanly instead of processing bad data.

Right now the coroutine builds payloadPath from cdnContentUrl and MainController.instance.GetPayloadPath(payloadName), yields on a WWW request, then passes payloadLoader.text straight to GetBasicsLandingInfoCompleted. Nothing checks payloadLoader.error. A network failure or an empty body therefore reaches deserialization as empty or error text. That probably throws, or produces an empty model, and the progress indicator is never turned off. I'll check right after the yield. If error is non-empty or text is empty, I log the error, call Gate.Find().ToggleProgressIndicator(false) and yield break.

I'm treating empty text as a failure too, because a request that succeeds with an empty body is just as useless to the deserializer. A try/catch around GetBasicsLandingInfoCompleted would only handle failures after the fact, and the spinner would still need clearing there. I should also look at whether callers expect a completion callback on failure, since with this check nothing downstream fires. A test should cover an unreachable URL and an empty response, and assert that the indicator is hidden and the completion handler is never called.